The cell-side clipping code in the earthwork plan uses throwaway names for its span tests: `flag1` through `flag4`, repeated across the four side loops. You have to re-derive what each one means before you can follow which branch emits which line segment.

The loops should read plainly, so the branch conditions state whether a cell boundary falls inside the span or a span end falls inside the cell. Behaviour must stay exactly the same: the same segments and the same side indicators for every cell. This is a readability cleanup that makes later fixes to this geometry less error-prone.

Each of the four loops walks consecutive pairs `x1`, `x2` from a sorted array of crossing coordinates. One array serves each cell side: `aryTemp`, `aryTemp2`, `aryTemp2_local` and `temp`. For each pair the loop asks two questions. The first is whether the cell's lower and upper bounds lie within the span, via `EO_General.IsBetween(dCellMinY, x1, x2)` and its max counterpart, or the X equivalents on the horizontal sides. If both do, the whole side is covered, `iSide11`/`iSide12`/`iSide21`/`iSide22` is set to 1, the full side segment is added to `oSpatialLines`, and the loop breaks. If only one does, a partial segment is added from that cell corner to the span end. Otherwise the second question applies: whether `x1` and `x2` themselves lie within the cell bounds. If both are inside, or one is inside and the other equals a cell corner, the span's own segment is added.

The difficulty is purely naming. The variables `flag1` and `flag2` answer "is the cell boundary inside the span", while `flag3` and `flag4` answer the reverse question, "is the span endpoint inside the cell". The numbers hide that inversion, and the two pairs are easy to confuse. I intend to name them for what they test: `minInSpan` and `maxInSpan` for the first pair, `startInCell` and `endInCell` for the second. The same names apply in all four loops. The meaning is identical in each; only the axis changes, Y for the vertical sides and X for the horizontal ones. Uniform names keep the four blocks visibly parallel, which makes a divergence between them stand out.

I am deliberately keeping everything else as it is. The conditions use the non-short-circuit `&` and `|`. Converting them to `&&` and `||` looks tempting, but it would only be neutral if `IsBetween` and `IsEqual` have no side effects. That is probably true, but it is a separate question from naming, and I don't want to mix a logic edit into a rename. The order of branches, the `SetValue` argument order and the `break` on full coverage all stay untouched. So does the existing comment about a span lying wholly within the side.

For correctness, every use of each name has to map to exactly the old variable. That includes the compound condition, where `flag3` pairs with `IsEqual(x2, max)` and `flag4` pairs with `IsEqual(x1, min)`. After the rename, `startInCell` must go with the `x2` equality check and `endInCell` with the `x1` check. Swapping them would silently change which touching-corner cases are accepted. The variables are declared inside each loop body, so reusing the same names in all four loops raises no scope conflict, just as it didn't with the old names.

This is part of a broader pass that gives meaningful names to numbered locals. For example, `StringToAngle2` is getting `totalDegrees`, `degrees`, `minutes` and `seconds` in place of `num1` through `num4`. I will keep this change to renaming only, so it can be reviewed as such.

A test should pin the existing outputs for one cell per side. A span containing both bounds should give `iSide` = 1 and the full side segment. A span containing only the min should run from the corner to `x2`, and one containing only the max should run from the corner to `x1`. A span strictly inside should give `x1`–`x2`, and a span touching a corner at one end should be accepted. The segment list and side indicators must match before and after.